The knowledge base article service tags every validation and not-found exception with a generic "error" exception type. The shared exception type set is being reorganised across Helpdesk and the dashboard modules, and that generic value no longer fits the new scheme (it probably goes away). Article errors carry no code of their own, so they should be reported under the same unspecified catch-all category the other modules now use. Messages, exception classes and the conditions that raise them should stay as they are, so callers see the same failures.

The article service raises exceptions in a few places. On add, it requires a title and a category, rejects a deleted category, and rejects a Cover without an OriginalCover. On lookup by id or by DisplayId, it throws NotFoundException when the article is missing or soft-deleted. On update, it requires a non-empty new title and rejects a deleted new category. Every one of these passes ExceptionType.Error. Nothing else in the file depends on that value; it is only handed to the exception constructors.

The need comes from the shared ExceptionType enum being reshaped. In the sibling changes, ticket codes get new names (TicketCategoryNull, TicketPriorityDeleted, AssigneeRoleEnduser and so on), and the report and widget code moves from Domain and InvalidData to ExceptionType.Undefined. Error is probably not kept, so this file would stop building. The report and widget modules had no specific code either, and they settle on Undefined. I follow them and switch all eight article sites to Undefined.

The ticket service suggests another route: adding article-specific members such as an ArticleCategoryDeleted or ArticleNotFound code. That would grow the enum and push new values to any client that maps codes, and it goes further than what this reshaping needs. A single consistent catch-all for modules without their own codes keeps the change mechanical. Specific codes can come later. I leave the messages, the exception classes, the ArticleUpdater generic on the update-category check, and the order of the checks untouched. The difference between add, which checks both that the category is present and that it is not deleted, and update, which only checks the deleted flag, also stays as it is.

The one visible effect is the type value on these exceptions. Whatever maps ExceptionType to HTTP status or client error codes still needs a look, to confirm Undefined is handled the way Error was. Tests should check that each path still throws the same exception class with the same message and now carries Undefined. That covers a missing title, a missing or deleted category, a Cover without an OriginalCover, an empty updated title, and not-found for both a missing and a soft-deleted article, by id and by DisplayId.